The analog comparator listens to the wrong pins. Pin-change events are meant to identify pins by their package pin number, as the datasheet does, but the comparator still treats the index as zero-based and adds one. As a result, a voltage on pin 12 is not seen as AIN0, while a change on pin 11 is. The same off-by-one affects AIN1 and ADC0–ADC5. The comparator should respond to exactly pins 12, 13 and 23–28. Tests also need to be able to check the comparator output bit, ACO, by name.

Today PinChangeHandler takes e.PinIndex, adds 1, and compares the result against 12, 13 and 23 to 28. From that it stores AIN0, AIN1 or ADC0–ADC5 and, only for those pins, calls EnableTick. The comment says this is because indexes are zero-based. The pin-change events are moving to package pin numbers, which is probably handled where the events are raised. Once that happens, the extra 1 shifts every match by one pin. Pin 11 would be read as AIN0, pin 22 as ADC0, and pin 28 (ADC5) would become 29 and be silently ignored. EnableTick would also fire on the wrong pins.

I could keep the handler as it is and convert back to zero-based wherever the event is raised. But then the index would mean different things in different places. Using package numbers everywhere lets every handler match the datasheet's pin table directly. So the fix is to compare e.PinIndex directly against 12, 13 and 23–28 in both the assignment chain and the EnableTick guard, and to rewrite the comment to match. The two checks have to agree, or a pin could update its voltage without rearming the tick. Other peripherals that subscribe to pin changes probably carry the same +1 or a similar offset. Each one needs a look so the whole device agrees on the convention.

I'm also making the ACO bit position public so tests can check the comparator output without repeating the magic 5. A test should set a voltage on pin 12 above and then below pin 13, and confirm ACO follows. It should also confirm that changes on pin 11 and pin 14 leave the comparator inputs alone. It should drive pin 28 and check that ADC5 picks it up, since that is the pin the old offset would have dropped.